The gun-reward roulette can show the wrong gun. Once some of the black-list guns drop out of the pool of rewards, for example because the player already owns them, the picture and name shown no longer match the gun actually awarded. The picture and name shown should always be those of the gun the player receives.

Right now `blackListGunId` is drawn from `blackListGunIdArray`, which starts as the 18 ids 9–17 and 27–35. Other code shrinks that list, probably by dropping guns the player has bought. `generateRange` is a position in that shrunken list, but `blackListGunImg` and `gunName` still follow the full original order. Indexing them with `generateRange` is only correct while nothing earlier in the list has been removed. After a removal, the picture and name come from a neighbouring gun.

I want a fixed, read-only copy of the original ids kept next to the mutable list, with the mutable list built from it. The display index then comes from looking up the chosen id's position in that copy with `Array.IndexOf`. Another option is to remove the matching image and name entries whenever an id is removed. That ties every removal site to three arrays and is easy to break, so I prefer the lookup. `IndexOf` could return -1 only if the pool held an id outside the original list, which I don't expect. A test should mark some early ids as bought, run the roulette, and check that the shown sprite and name are those of the awarded gun.